The datalog CSV report's settings row has a property misspelled as MeassurementIntervalInSeconds. The header it writes is already correct, but the typo confuses anyone reading or assigning the field. Correct the spelling without changing the CSV output.

DatalogCsvReportLogSettings has a float property spelled MeassurementIntervalInSeconds, at Index(1) with Name("MeasurementIntervalInSeconds"). The column header comes from the Name attribute, so the report already writes the right header. The class summary even apologizes for this, saying the header is read from Name "whatever the property is spelled." Renaming the property to MeasurementIntervalInSeconds leaves the Name and Index attributes as they are, so the CSV layout and header text do not change. It also lets the summary say simply that each header is read from Name.

The rename breaks any caller. DatalogCsvReport assigns the property from _model.LogSettings.MeasurementIntervalInSeconds, so that assignment has to use the new name. I still need to search the rest of the project for other uses, such as readers, mappers or tests that refer to the old name. A test should check that the written settings row still has the header MeasurementIntervalInSeconds in column 1 and carries the model's interval value.